The brake-hinge array for the left track in the excavator drive train is named `_lefttBrakeHinges`, with a doubled "t". Its counterpart is `_rightBrakeHinges`. The typo makes the code harder to search, and it looks wrong beside the right-side name. Anything that looks the field up by name, such as the drive-train tests, has to copy the misspelling. I want the left field spelled correctly and matching the right-side naming. Braking behaviour must not change: the single-value brake and the per-side brake must still engage and release exactly as they do now.

The class keeps two `Hinge[]` fields, one per track side, each sized to nine entries in the same initialisation block that creates `_leftGears` and `_rightGears`. The left one is spelled `_lefttBrakeHinges`. The setup code fills it through nine tuple assignments from `CreateSideDriveTrainN(_leftDifferential, wheelActLeftN)`. Both brake paths then iterate it. The single-argument version enables each hinge's `Motor1D` when `value > 0` and bounds the force by `value * 1.05e6f`. The two-argument version does the same per side using `left` and `right`. So the misspelling is purely a naming problem with no behavioural effect, but it appears in every place the left brakes are touched.

A rename is the whole fix. I considered renaming the right side to match some other convention, or merging both arrays into one indexed structure. That would change far more than the problem calls for, and the existing `_leftGears`/`_rightGears` pair already sets the pattern `_left…`/`_right…`. Correcting the one extra letter is the smallest change that makes the pair symmetrical. I'll leave the loop bodies, the enable condition, `setSpeed(0)` and the force scaling untouched so the braking logic stays as it is.

Inside this class the identifier occurs in the field declaration, the allocation, the nine setup assignments and the two `foreach` loops. All of them have to change together, or the class won't compile. The compiler will catch any I miss here, so that part is low risk.

The risk is in code that refers to the field by string rather than by symbol. The drive-train tests have a `Brakes(...)` helper that takes the field name as a string, probably reading it through reflection, since the field is private. Both `AllBrakes()` and the one-sided braking test pass `"_lefttBrakeHinges"` literally. If I only rename the field, those tests still compile but fail at runtime when the lookup returns nothing. So I'll update both string literals in the test file at the same time. I also need to search the rest of the project for the old spelling in strings, editor scripts or serialized assets. The field is private and, as far as the declaration shows, carries no serialization attribute, so it probably doesn't appear in scene or prefab data, but I'll confirm that instead of assuming it.

There is one edge case in the test helper: if the reflection lookup tolerates a missing field, returning null or an empty array, a stale name could make `Assert.All` pass vacuously on zero elements. I should check how `Brakes` behaves on an unknown name. If it doesn't throw, an assertion that the left array has nine motors would stop a future rename from silently emptying the check.

For tests, the existing `SetBrakeBrakesOneSideOrReleasesAll` already covers what matters. After `SetBrake(1, 0)` every left motor is enabled and every right motor is disabled, and after `SetBrake(0)` everything is released. With the string updated to `"_leftBrakeHinges"`, that test should pass unchanged, which confirms the rename didn't disconnect the left brakes from the setup or the braking loops. `AllBrakes()` pulls from both sides, so any test built on it also shows the left side is still reachable under its new name.